Converting images to PDF currently fails on some common inputs and leaves files locked. A GIF or a palette-based PNG makes the conversion throw while the page stamp is drawn, so those images cannot be converted at all. After a conversion, or after appending images to an existing PDF, the output file and the source image files stay open until garbage collection runs. Callers then cannot move, delete or reopen them. Indexed images should convert like any other image, and every file the library opens should be released when the call returns.

Every entry point follows the same pattern. It opens the output PDF with a `new FileStream(...)` passed inline to `ArchiveReader.Open`, or to a `PdfStamper` when appending. It then builds a `Bitmap` for each input file or stream and hands it to `AppendImage` or `InsertImage`. Nothing ever disposes the inline output stream or the bitmaps. A `Bitmap` built from a path keeps that file locked, and an undisposed `FileStream` keeps the output file locked. Both stay that way until the finalizer runs. That explains why callers cannot touch files right after a call that succeeded.

The fix for the handles is to give each resource a name and a scope. I turn the inline output stream into a local with a `using` declaration in the two methods that create it from `outFile` and in the two that append to `pdfFile`. The stream is then disposed at the end of the enclosing block, which comes after `doc.Close()` or the stamper's close, so the writer has flushed by then. If the PDF writer also closes the stream, disposing it a second time is harmless. The two overloads that write to a stream the caller supplies keep their current behaviour, because that stream belongs to the caller. In all of these methods each `Bitmap` gets a `using` declaration inside the loop, so it is freed at the end of its own iteration. This is only correct if `AppendImage` and `InsertImage` have finished with the bitmap by the time they return. They appear to re-encode it to a stream through `AddNotAllowedText`, so the PDF library should hold bytes and not the bitmap, but I still need to confirm that.

The indexed-image failure is in `AddNotAllowedText`. It calls `Graphics.FromImage(img)`, and GDI+ refuses to create a Graphics for an indexed pixel format, which covers GIFs and palette PNGs. I check `img.PixelFormat & PixelFormat.Indexed`. When the flag is set, I draw on `new Bitmap(img)`, which gives a full-colour copy of the current frame, and save that copy as the JPEG. The other option would be to convert every image up front in the callers, but that costs a copy for each page even though the problem only exists at this one drawing point. Only the current frame matters anyway, because the output is a single JPEG. The copy is my own object, so I dispose it once `Save` has run. The caller's `img` is not disposed here, because the caller's `using` now owns it.

While I am in that method I also dispose the font, the brush and the string format after `DrawString`. Each one wraps a GDI handle, and one set is created for every page.

Some behaviour stays as it is. The JPEG output remains lossy and still drops transparency. A file that cannot be loaded still aborts the whole conversion. The stamp position is still computed from `img.Width` and `img.Height`. The copy has the same dimensions as the source, so the stamp lands in the same place.

A test should convert a GIF and an 8-bit palette PNG and check that no exception is thrown and that the PDF has the expected number of pages. A second test should run a file-based conversion and an append, then delete or reopen the output file and the input images for exclusive write, and expect both to succeed without forcing garbage collection. A test that converts an ordinary 24-bit JPEG should show its output unchanged.